In the correction popup, the constant-value item does not react when its correction content changes, so its displayed correction text stays stale. Changing the bound content should refresh the item, the same way the other correction item kinds are expected to behave.

CorrectionItemConstantViewModel already has an RpContent_PropertyChanged handler that updates the item when the correction content changes. Nothing in this class subscribes that handler to RpContent.PropertyChanged, though, and there is no constructor, so the handler probably never runs. RpHoseiTextValue then keeps its initial value. The sibling item view models (input, select, input-select, table-select) are getting the same fix, and a few of them also set up their reactive properties first. Here RpHoseiTextValue is already initialised inline, so I only need a constructor that attaches the handler. The unused using for the MainWindows settings corrections namespace can also go.

I still need to check that CorrectionItemViewModelBase creates RpContent before the derived constructor runs. Otherwise subscribing throws. I also need to check that nothing else already subscribes the handler, because a second subscription would make updates run twice. A test should assign RpContent on a new constant item and assert that RpHoseiTextValue reflects the new content.